Removing a link from a Rapidshare link batch while it is checking links can break the checking thread, which enumerates the links as the removal changes them. Removing should be ignored during a check, the same way adding already is. A test should cover this.

The batch's link-removal method walks _links and removes entries whose key contains the given url. It has no _checking guard, and its own comment says so: removing during a check can make the checking thread's enumeration throw. So the fix that matches the existing design is an early return when _checking is set. Queuing the removal until the check ends, or locking the dictionary, would also work, but either would make removal behave differently from adding for no clear gain.

In the add-links dialog test, I take the private _batch through Field and call PerformChecking. Then I call RemoveLink with "gone.zip" and wait until Checking turns false. The test should assert that Links.Count is still 2. That shows the removal was ignored rather than merely not throwing. One edge case: if the check finishes before RemoveLink runs, the test depends on "gone.zip" matching neither stored link.